The level map always starts the furthest open level. Players can't pick an earlier level to replay, for example to finish a daily quest tied to it, or pick the scouting level. New levels aren't flagged either. The map should let players choose any open level and should mark the new ones.

Today Menu keeps a `selected` index into `levels`. `RefreshComponents` writes that level's MapName into `levelLabel`, and Start launches it. Nothing sets `selected` from a tap, so the player is stuck with whatever it already holds. The tests show this is the furthest open level. I'll add an `OnLevelClick(int index)` handler that sets `selected` and refreshes, but only when `levels[index].IsOpen`. Tapping a locked level leaves the current choice alone, so a locked level can never be started.

For the new marks, I'll add a `newMarks` array parallel to `levels`. `RefreshComponents` toggles each mark from `IsNew`, which keeps them in step whenever the menu refreshes. The scene builder has to make one button and mark per level. `Host.Campaign` now appends the MovementLevels, so indexes must line up with that order. The test should pin down several things: which levels are marked, that tapping Level05 while it is locked is ignored, that replaying Level03 completes its daily quest without moving LevelProgress past 3, and that ScoutingI loads the Movement scene.